The descriptor bits in the new status and alarm structures carry two attributes: the problem group each bit reports under and the system that uses it. Nothing in code records either today. Consumers need both as typed values that line up exactly with the existing ProblemType and SystemTypeM enums. Without that, a bit's group and system have to be hand-mapped, and those maps drift.

The namespace already has a ProblemType enum with entries such as LowDo, LinePower, System, LowBattery and none, and a SystemTypeM enum with Quaroza, Norvizo and Both. The descriptor side uses its own vocabulary: PowerOff, General, Battery, Clock, CableError, AeratorAlert, ComError, AlertUnk, and NoneNorvizo, Norvizo and Seine for systems. The names differ, so there is no direct way to go from a descriptor attribute to the ProblemType or SystemTypeM value the rest of the code expects. My plan is a second ZALNENO namespace block at the end of the file. It holds a PGroup class with a nested ProblemType enum, plus a SystemType enum. Every member takes its numeric value from its counterpart, so converting is a plain cast and nothing is kept in a parallel table.

Nesting PGroup.ProblemType inside a class avoids clashing with the top-level ProblemType name, which is why those members reference it fully qualified as ZALNENO.ProblemType. Several pairings are not obvious from the names, for example Clock to Resets, ConfigInfo to MaintTimeout and AlertUnk to none, so I need to check them against how each bit is meant to report. Whatever consumes these attributes probably still needs a look. A test should pin each member's underlying value to its ProblemType or SystemTypeM counterpart.